The JSON writer emits property names and string values exactly as given. A name or value containing a double quote, backslash or tab produces malformed or wrongly interpreted JSON. Those characters should come out escaped, so that any string round-trips through a standard JSON parser.

Right now the writer puts a quote, then the raw name or value through Write, then a closing quote. Write only runs the text through Convert. I haven't confirmed what Convert handles, so I probably shouldn't rely on it for JSON escaping. An embedded double quote ends the string early, and a backslash starts an escape the reader never intended. A tab is a control character, which JSON forbids unescaped inside strings. I'll add a small private static helper that walks the characters and emits backslash-quote, double backslash and backslash-t. Everything else passes through unchanged.

I'm escaping at the two call sites, the property name and the string value, and not inside Write. Write also emits the structural quotes, commas and colons, which must stay literal. Escaping there would corrupt them. Newlines, carriage returns and other control characters are still not escaped, which is worth a later look. Tests should cover names and values containing quotes, backslashes and tabs, and check that the output parses back to the original strings.